RevertUIFade restores the saved material of every recorded graphic once for each item passed in, so it repeats the same work for every item. It also fails when an item, or its Root, is null. Restoring should run once per call, and null entries should be skipped.

Right now RevertUIFade walks the items array. On every pass it loops over all of dicGraphicPreMaterials and writes each graphic's saved material back. That restore never looks at items[i], so with N items the same writes happen N times. The existing comment already says the loop does not depend on the item. Also, items[i].Root.gameObject is read with no null check, so one null item or missing Root throws and stops the revert partway through.

I'll move the restore loop ahead of the items check so it runs once per call. That also means it runs when items is null or empty. Before, a null or empty array skipped the restore entirely, so this is a small behaviour change and probably the intended one, since the recorded graphics belong to the dictionary and not to the items. Inside the per-item loop I'll read Root through a null-conditional and continue when it is null. I'm not sure the == null check behaves as expected for a destroyed Unity object reached through ?.; that needs a look. I won't touch the GetComponent<Graphic> handling that comes after. A test should pass an array that contains a null item and check that the recorded materials are restored with no exception. It should also pass an empty array and check that the materials are still restored.